The progress-reporting code in the fourth-generation format brush repeats an awkward pattern: every progress report is written as an empty-if/else null check around the `Pencent` callback. There are about fifteen of these across the send and read paths. They are noisy and easy to get wrong when edited. They also read the callback twice, so a listener detaching at the wrong moment could still trip a null call. I want each report to be a single, idiomatic null-aware call. The reported values, flags and order must stay exactly as they are today, so the progress bar and the completion and failure signals behave the same.

Today every progress report in this class uses the same shape: `if (Pencent == null) { } else Pencent(value, flag);`. The sending routine reports the first step `gap` up front. It then reports a running `temp` that is clamped to 99 if it goes past 100. On any failure path it reports 101 with false. On success it ends with 100 and true, a short `ThreadNewUtils.Delay(100, 20)`, then 101 and true. The reading routine follows the same convention. A missing config file or a failed `ReadData` produces 100/false, a delay, and 101/false before returning null. Successful reads report `gap * index++`. The happy path finishes with 100/true and 101/true.

The need is mostly readability. The empty braces in the true branch look like a mistake at first glance, and the pattern is repeated enough that a future edit could easily drop the else or swap the arguments. There is also a small correctness point. The old form reads `Pencent` once for the check and again for the call. If another thread clears the callback in between, the call can still throw a NullReferenceException. The null-conditional form `Pencent?.Invoke(...)` reads the delegate once and calls that same value, which removes the window.

I could collapse these into a private helper such as a ReportProgress method, or copy the delegate into a local at the top of each method. A helper would add a name the class does not currently have, for a one-line operation the language already expresses directly. A local copy would change behaviour if a caller swaps the subscriber mid-run, and it still leaves the repeated null checks. `?.Invoke` keeps every call site where it is, with the same arguments, and it works the same whether `Pencent` is an event field or a delegate-typed member. I'll check its declaration to confirm it is a delegate type so `Invoke` resolves as expected.

One subtle edge case is the argument `gap * index++`. With `?.Invoke`, if the delegate is null the arguments are not evaluated, so `index` is not incremented. That matches the old code, where the else branch holding the increment also did not run when `Pencent` was null. The counter therefore behaves the same in both cases. Nothing else in these methods depends on the callback: the clamping of `temp`, the message boxes, the delays and the return values all stay as they are.

No other file needs to change. The callback's type and its subscribers are untouched, and only the way the class invokes it differs. I will leave the catch blocks, including the unused `ex` variables, as they are, since tidying them is outside the scope of this cleanup.

A test should pin down the exact sequence of (value, flag) pairs a subscriber receives. For a successful send: an initial `gap`, the per-package values clamped to 99 when past 100, then 100/true and 101/true. For a send failure: 101/false and a false return. For a read where `ReadData` fails partway: the earlier `gap * index` values, then 100/false and 101/false, with null returned. It should also run both routines with no subscriber attached and confirm nothing throws and the return values are unchanged. If practical, it should check that the read path's result is the same whether or not a listener is present, since `index` only feeds the progress value.